The concurrency tests that run two updates on one plug-in instance at the same time each write out the same thread-and-pause setup by hand. This duplication is easy to get wrong and makes each test hard to read. Tests should state the overlapping run in a single, clearly named step.

Right now the SettingQuestionAnswer test builds a PausingWriter and starts a Thread that runs plugin.Execute with a ServiceProvider over the first run's Context and Service. It waits on Reached, runs the second CrmRun on the same plugin, sets Release, and joins. A CompleteSurvey test repeats the same sequence word for word. That is why both files pull in System.Threading and CrmHost. The idea being tested is simple: two updates hit the same instance on a CRM server at once. But the mechanics hide that idea, and any later fix to the ordering would have to be made in every copy.

I'll put the sequence on CrmRun, next to Execute, as ExecuteAround(plugin, other). The instance that is held is the receiver, and other runs in the gap. A method on the run fits better than a static helper, because it already owns Context and Service. The Reached-then-Release order has to stay exactly as it is. The second run must finish while the first is paused at its first trace line, or the test stops being about overlap. After the move, both test files no longer need System.Threading or CrmHost, and CrmRun's file needs System.Threading. The assertions stay the same: the log-record counts of the two runs must match.